Hotel screens configure their country, market and similar lookup combos with inconsistent ComboComType display modes (CheckValidate, GRID, List, ReadOnly), so the same kind of lookup looks and behaves differently from form to form. All of them should show one consistent, name-only presentation.

In this form's SetControls, cboCountry_Id and cboMarket_Id are each bound to their lookup table (DM_COUNTRY, DM_MARKET) with ComboComType.CheckValidate in GARRERIAComboComMode.Handle. Other hotel forms use GRID, List or ReadOnly for the same lookups, so country and market display differently depending on the screen. I mean to settle every one of these on ComboComType.NameOnly, so the user sees the name while the ID stays the bound value.

I change only the type argument. The data source, table names, the false flag and the Handle mode stay as they are, which keeps binding behaviour intact. That way the change is a display choice and not a rework of how the control binds. The sibling forms need the same edit in their SetControls and in their grid SetComboMultiColumn calls. Dropping CheckValidate may change how invalid entries are handled, and I still need to check that in the combo control. A test should confirm that the country and market combos show names and that the selected IDs still save to the DataSet.